Several tent constants are reused for values that have nothing to do with what their names say. The trim strips on the tent sides borrow TcSkirt for their flare and TentFly for a surface parameter. Retuning the tent fly or skirt therefore quietly changes unrelated geometry and shading. Each of these values should stand on its own, so tent tuning only affects the tent, and the result should look exactly the same as it does today.

In this block, each side of the tent gets two sets of quads through worn.Face. One set runs near the front and back at height z. The other sits at heights -0.1, 0 and 0.1 across the side. Each quad has one end with a half-height taken from TcSkirt and the other with 0.013f; in the first set TcSkirt is at the outer end, in the second at the inner one. Each call also passes TentFly after the 1.2f argument, next to seg(). That argument is probably a smoothness or gloss value, since a similar 0.25 appears as the last argument to CampMat for iron. Neither use is about the tent's skirt or fly. The name only matches the number by coincidence, judging by the comment elsewhere that TentFly holds 0.25. If someone changes the fly overhang, which the guy-rope peg still reads as half + TentFly, these strips would change with it.

I'll write the numbers as plain literals: 0.022f for the flare and 0.25f for the surface argument. That matches the style of the neighbouring 0.013f, 0.475f and 0.3828f. I could invent a new named constant for each, but these are one-off decorative values. A name would just invite the same accidental sharing again. The literals must equal the current constant values exactly, so the mesh stays identical. The same clean-up applies to the stove collider, poles, stakes, flap ties, smoke particles, iron material and the body-drift check in other files. A useful test compares the generated vertices before and after for equality. It should also confirm that changing TentFly moves only the fly-edge pegs.